The lookup helper that resolves a declared method by explicit argument types stores the found method in a local named `signature`. That name is misleading, because the helper also builds a separate `signatureText` string for its warning. Readers confuse the two. The local should be named for what it holds, with no change in behaviour.

When argumentTypes is non-null, the helper calls AccessTools.DeclaredMethod with declaringType, methodName and argumentTypes. It keeps the result in a local called signature. If that is null and warnIfMissing is set, it builds signatureText from the type names and logs a warning naming declaringType.FullName, methodName, signatureText and the feature. Then it returns the local. Having both signature, which holds a method object, and signatureText, which is the rendered parameter list, in the same block makes the code read as if the two were the same kind of thing. So I am renaming the local to method, which matches what DeclaredMethod returns.

This is a pure rename inside one block. The null check, the warning text and the fallback to FindUniqueDeclared when argumentTypes is null all stay the same. Nothing outside the block refers to this local, so no callers need to change. There is no new behaviour to test. Existing tests for the found and missing cases should still pass unchanged.